The Blazor page tests are flaky. A test finds an element and raises an event on it, but a render triggered by an HTTP answer can replace that element in between. The event handler is then gone, and the current workaround retries the step, which is slow and unreliable. The tests should raise events on elements that are still current, without blind retries, so the suites pass every time.

Today ActAsync is a static helper. It runs a step up to 50 times, with a 50 ms delay, whenever bUnit throws UnknownEventHandlerIdException. The real cause is a race: a render that follows an HTTP reply swaps out the element between Find and ClickAsync. I will make ActAsync an instance method that runs the step on Renderer.Dispatcher, so no render can slip in between finding and triggering. Because it now needs the renderer, every caller that was a static helper has to become an instance method. That covers the MasterData and Smart helpers, and EditCellAsync, which I move into PageTest as EditActionCellAsync with an ActionCell lookup.

In ParameterTests, PickAsync currently calls WaitForElement inside ActAsync. A blocking wait on the dispatcher could keep renders from ever arriving, so the wait has to happen outside it. I wait once for the grid toolbar (".e-grid .e-toolbar"). Then PickAsync only does cut.Find("li.list-group-item") inside ActAsync. I need to check that the list items have rendered by the time the toolbar exists; probably they have, since both come from the same page load. The Smart action-add step needs the same split. The existing assertions are the pin: the picked type shows Production, and Add, Edit and Delete are disabled.